The code that plans how Bannerlord is readied for a fight calls the same plan outcomes by different names in different places. The planner returns Nothing, Wait and RestartInBannerlordMode, while callers test for Held or AlreadyReady. The thaw and duel-return results, and several named arguments, disagree in the same way, so the host probably does not build. Every file should use one shared set of names for "use the Bannerlord that is there", "start it" and "restart it", so the fight paths agree and the code reads plainly. Dead state left behind should also go.

Today PlanBannerlordForTheFight returns a BannerlordForTheFightPlan whose Action is one of a few outcomes. When the app is already starting Bannerlord (_startingBannerlord), it returns Wait with no missing modules and nothing weighed. ReadyBannerlordForTheFight returns at once for Nothing. After taking the start hold, it asks BannerlordForTheFight.AtTheHold whether the plan has turned into Nothing because Bannerlord came up in the meantime. It logs the missing modules for RestartInBannerlordMode. The callers in the other fight paths compare the same Action against Held in one file and AlreadyReady in another. Those cannot all be the members of one enum, so the names have drifted apart and the build probably breaks.

I am settling on three names that say what the fight does with Bannerlord: Use, Start and Restart. Use replaces Nothing, Held and AlreadyReady. Restart replaces RestartInBannerlordMode. Start replaces Wait. That last one needs some thought. The app's own start being under way looks like a separate "wait" case. But ReadyBannerlordForTheFight already makes a second start wait for the first at the hold, and then AtTheHold decides what to do once Bannerlord is up. So Start covers that case, and I am changing the comment to say that Start waits for the start already running. I could keep a separate Wait member, but it would behave like Start in every branch I can find in this file. That would just be a fourth name to keep in step. The early return for Use, and the branch where AtTheHold says Use, keep their meaning: either Bannerlord is there and nothing is readied, or it came up and the fight waits for it to report what it loaded. The enum itself and AtTheHold live elsewhere and need the same renames, which I still have to check.

The other fight files drift in the same way, and I am fixing them together. ThawOutcome is tested as Unresponsive, CoveredFailed and Refused; all of these become Failed. DuelReturnStatus Returned and Unseen become Landed and NotSeen. Named arguments that no longer match their parameters also change. AddOnsForStaging gets its flag passed positionally instead of under reply, stagingReady or similar names. Locate takes deep instead of canAsk, and WaitForResult takes retainHostLease. I need to check each new name against its declaration rather than assume it. A stale comment still says "not Held", and it should be reworded to match.

In this file I am also removing _lateCulturesBuildMessage, which nothing appears to read. I still need to search the whole project before removing it.

The tests should pin down the following. While _startingBannerlord is set, the plan is Start with an empty Missing list, BannerlordKept.Undecided and RbmDifference.Undecided. A Use plan skips readying entirely and returns a BannerlordReadied with no refusal. A Start or Restart plan whose Bannerlord comes up before the hold ends up waiting for its signal instead of starting another. A Restart plan logs one line for each missing module. Callers should announce the add-ons before readying only for a Use plan.